The instrument scripts play their pop sound through the bare index 26 in C_Audio.f_PlayOneShot. That repeated magic number says nothing about which clip it means, and it breaks silently if the audio list is reordered. Every call site should say which sound it plays by name.

Here C_RegInstrumentCabina calls C_Audio.f_PlayOneShot(26) in three places: when the drag starts, at the start of IEActivGame, and at the start of IEReturn. The same literal recurs throughout the other instrument and icon scripts. From how it is used it is the pop cue, but nothing in the code says so. If the clip array is ever reordered, each of these calls plays the wrong sound with no error. I want a named entry, E_Audios.PopSound, cast to int. The call keeps its integer signature, so C_Audio needs no change. The cast's value must equal 26, or the sound changes.

An enum member beats a per-file constant because one enum can later name the other indices too. A const field on C_Audio is an alternative. That is probably how C_Audio.ef_lets_do_it_again works, which replaces the 14 in C_AircraftCleaning.NextLevel. I'll leave the f_SetPeriod numbers (65, 3.21f and the like) alone for now. A check should confirm that (int)E_Audios.PopSound equals 26 and that the pop still plays on grab, activation and return.